Automation actions have no readable summary. Lists and confirmations of automations cannot say what an action does, which side it trades, or which symbol and account it uses. Every action kind, including started execution algos, should give a short name, its side, its symbol, and a one-line description.

Today StartAlgoActionParameters only carries its data: ExecutionAlgoName, AlgoParameters, ActionType, Account and CreationSource. The action parameters interface is gaining four members for display (friendly name, buy/sell, display symbol, one-line string), so this class must implement them or it stops compiling. PlaceOrderActionParameters maps each order type to a fixed label. An algo has no fixed set of labels, so I derive the friendly name from ExecutionAlgoName with the SeparateOnCapitalLetters helper. That needs the MITEVEX.Core.Utilities using. It should turn a name like SmartTWAP into something close to the interface's "Smart TWAP" example, depending on how the helper treats runs of capitals.

Side and symbol come straight from AlgoParameters.BuySell and SymbolSW. The display string follows the place-order format: name, side, absolute TotalOrderQuantity, symbol, then "on" plus the account name. I use Math.Abs because a sell may hold a negative quantity. Account is read with ?. so a missing account gives an empty name and does not throw. A test should pin down the exact string for a sell with a negative quantity, and the case where Account is null.